The code that picks the IO diagram names "IO_Coarse"/"IO_Fine" stores the FFL and VCT parameters in variables called IsFinal and IsBoosting. These names read like booleans and suggest meanings the parameters may not have. VCT is really a multi-valued selector. Readers misjudge the switch because of this. The variables should be named after the parameters they hold, and the behaviour must stay exactly the same.

The method reads ParameterFactory.FFL into IsFinal and ParameterFactory.VCT into IsBoosting, then switches on IsBoosting. VCT 0 and 1 share a diagram. VCT 2 changes only the fine suffix, and VCT 3 changes both. Any other value appends nothing. In each case the branch is chosen by whether IsFinal is greater than zero. IsBoosting suggests a yes/no flag, yet the switch has four cases. IsFinal hides the fact that only "> 0" matters. I want names that map one-to-one to the parameters: ffl and vct. I considered descriptive names, but they would claim meanings I cannot confirm. The parameter names keep the link to the existing comment about VCT values.

This is a rename only. Each case's suffix strings, the "> 0" test and the fall-through of 0 into 1 stay untouched. The default still leaves the bare names. Related code elsewhere gets the same treatment, such as cof becoming imd and tmp becoming hsm, so the naming is consistent. A test should check, for VCT 0 to 3 plus an out-of-range value, each with FFL 0 and 1, that the coarse/fine names come out the same as before.